Two master-data editors give the wrong reason when a user tries to save a record without a code. The payment term editor, reached from the settings screen, shows the "code already taken" hint instead of saying the code cannot be empty. The company profile form shows the customer's "code cannot be empty" message instead of the company's. Both should still refuse the save, create nothing, and give the message that matches the actual problem and the right entity. Otherwise users are misled about what to fix.

In the company profile form, the save path has a validation block. It runs for certain form actions: the condition compares a variable with an unclear name, t6PpBZAWFS, against values such as FORM_ACTION_DUPLICATE. Inside that block, an empty trimmed txtcompanyCode shows an XtraMessageBox with My.Resources.Msg_CUSTOMER_CODE_CANNOT_EMPTY, focuses the field and returns -1. The refusal is correct, but the text belongs to the customer form, probably copied across. The fix is to switch that one resource to Msg_COMPANY_CODE_CANNOT_EMPTY. I keep the Focus call, the -1 return and the CheckDuplicateCompany branch as they are, and I need to confirm that resource exists in the project's resources.

The general editor used for payment terms has a similar fault. Saving with a blank code gives the taken-code hint through its tooltip rather than the empty-code one. I still need to look at XtraFrmGeneralEditor's save validation. My guess is that the empty check is missing, or it falls through to the duplicate lookup and the wrong hint is shown there. The wanted result is Msg_GENERAL_EDITOR_CODE_CANNOT_EMPTY shown through ToolTipGeneral, with nothing inserted. I'd rather add or fix an explicit empty check before the duplicate lookup than reword the duplicate hint. An empty code and a taken code are different problems and deserve different hints.

The tests should check what the user sees and the database state, not just the final happy path. In the payment term test, I first fill only txtDesc and click cmdSave. Then I capture the tooltip text by reaching through ToolTipGeneral to its inner ToolTip (_tip) and its tooltip_window. Next to it I record the count from tbPaymentTerm, so one assertion covers both the hint and the absence of a row: the combined string must end with the empty-code key and "|0". After that the test sets txtCode to N30 and saves again, as before. The existing checks still hold: one row in the viewer's grid, code N30, and a lookup list that starts with an empty choice. So the refusal must not leave the editor unusable or closed.

In the company test, the modal handler is shared with the user-creation form. I only click cmdSave early when the form is an XtraFrmCompanyProfile, before any fields are filled. The messages list records form appearances and message box texts. Progress windows can appear in between, so I filter out "XtrafrmProgress" and assert that the entry right after "XtraFrmCompanyProfile" is the company's empty-code message. That pins the order as well as the text.

For edge cases, a refused save must not close the form. The later field fill and save have to go through on the same instance, and the rest of the test proves that: the boss user is created under the new company, and the company appears in the grid. A whitespace-only code is already covered by the Trim in the company form. I should check that the general editor trims the same way. Any other editor that reuses the customer message is worth a quick search too, but I'm leaving it alone unless I find one.